The update launcher runs the installer from `_envSettings.TempAppUpdateFilePath`, the fixed temp location, instead of the file the updater actually targets. If the update lands elsewhere, the launch fails and the log and error text point users to the wrong file. It should run and report the real target.

Right now the method logs, starts the process, and on failure builds both the log entry and the user-facing message from `_envSettings.TempAppUpdateFilePath`. The class probably already has an `UpdateTargetFileSystemPath` member that holds where the downloaded installer really sits. When those two paths differ, `Process.Start` gets the wrong file, and the message that tells the user to run it by hand sends them to the wrong path too. I'll use `UpdateTargetFileSystemPath` in all four places, the debug log, the start call, the error log and the returned message, so the file we launch is always the file we name.

I still need to check how `UpdateTargetFileSystemPath` is set and that it is filled in before this method runs. If it can be empty, `Process.Start` throws and the catch returns a message with a blank path. A test should point the target path somewhere other than the temp setting and check that the launch and the failure message both use the target path.